Enemies with the followplayer script fire far too often. Once the first shot goes off, the cooldown between shots barely holds, or not at all. Each enemy should wait about one and a half seconds between bullets, so the fight is fair and the bullet count stays sane.

Right now fireRate is a private float with no initial value, so it is 0. Each shot sets nextFire to (int)(Time.time + fireRate). That is just the truncated current time, which is never later than Time.time. So the Time.time >= nextFire check passes again on the next call, and the enemy fires every time the check runs. Even with a real fireRate, the int cast would drop the fraction: 3.7 + 1.5 would become 5, so the cooldown would be uneven. I'm making nextFire a float, dropping the cast, and giving fireRate a default of 1.5f. Simply rounding up would still leave the interval jittery.

nextFire is public, so its serialized value changes type. A stored value of 1 should still read fine as a float, but the scenes probably need a look. A test should fire once, call Shoot again straight away and expect still only one bullet. Then it should advance time by more than 1.5 seconds (1.6 works) and expect a second bullet.